The same dialogue-box construction (holder, frame, default and warning frames, typed line and text animator) is copied into several scene builders, along with an identical "speaker" unit setup. Any fix to that layout has to be repeated everywhere. The builders should share a single definition and still produce the same hierarchy.

In this file, DialogueBoxOf builds an inactive "DialogueBox" rect under the parent. Under it go a "Holder" rect with a "Frame" rect and a TextMeshProUGUI "Line", the DialogueBox component wired through Set, and a TextAnimatorPlayer on the line. It also hands back the holder through an out parameter. The same block appears in the tutorial builder's Speaker, the shop builder's DialogueBoxOf (which its Speaker calls), and the speech bubble prefab. I'll move the box body into SceneParts as a helper that takes an existing GameObject. That keeps callers free to decide the root: an inactive child rect here, or the prefab root itself for the speech bubble. I'll add a shared Speaker next to it so the two copies of that go away too.

The catch in this file is the out holder. The helper returns only the DialogueBox, so I recover the holder with box.transform.Find("Holder"). That depends on the helper keeping that child name, and it still resolves while the box is inactive. A test should build a box through DialogueBoxOf and check the child names, that the warning frame is inactive, and that the returned holder is the same Transform the component stores as dialogueBoxHolder.